BeastController is hard to read and maintain because several of its names are misspelled or say nothing about their purpose: the collider, the array of player objects, the "a player is nearby" and "this attacker was already recorded" flags, the periodic player-check coroutine, the corpse-cleanup coroutine, and the spawn controller reference it reaches through NetworkPlayer. One comment also misdescribes the audio source. I want these names and that comment to say what they mean, so the next person to work on beast AI, despawning or kill assists can follow it. Beast behaviour must stay exactly the same.

BeastController works, but its names hide what it does. The CapsuleCollider is stored in `llider` and the result of `FindGameObjectsWithTag("Player")` in `playerPos`, although it holds GameObjects, not positions. `deleter` is true when any player is within 65 units, and the coroutine that sets it every 10 seconds is `ChekPlayerCount`. `rewho` records whether the damaging `who` is already in `asists`. `DestroyTrup` waits 30 seconds after death before cleanup. The comment above the AudioSource speaks of a "bead", but the source plays when the beast takes damage. Each name makes a reader rebuild the meaning from how it is used.

This is only a rename, so I change no expressions, comparisons or control flow. `llider` becomes `capsule`, `playerPos` becomes `players`, `deleter` becomes `playerNear`, `rewho` becomes `knownAttacker`, `ChekPlayerCount` becomes `CheckPlayerCount`, `DestroyTrup` becomes `DestroyCorpse`, and the comment becomes "Sound of a hit". I could have restructured while here, for example by replacing the manual loop over `asists` with a contains check, or by caching `GameObject.Find("me")`. But mixing behaviour changes into a readability pass makes both harder to review, so I keep those for separate work.

The rename reaches beyond this file. BeastController calls `GetComponent<NetworkPlayer>().spawnTroller.BeastDeCount()` in two places: the despawn branch of the player check and the death branch of damage handling. A clear name only on this side would be half done, so the public field on NetworkPlayer becomes `spawnController`, including the line that assigns it from `FindObjectOfType<SpawnController>()`. Every other reference to `spawnTroller` in the project has to move too. I still need to search for them, since the compiler will catch C# uses but not any string or reflection lookups.

Unity serialization is the edge case I have to weigh. `spawnTroller` is public on a MonoBehaviour, so its value may be serialized in a prefab or scene, and renaming it drops that saved reference. NetworkPlayer assigns it in code on the path that also sets `timer.myPlayer`, which probably makes the serialized value irrelevant for the local player. That is the instance BeastController reaches through the "me" object. I still need to check whether any prefab relied on an inspector-assigned value, or whether the assignment only runs under conditions where a remote instance would then be left null. The private fields here are not serialized, so renaming them loses nothing. Both coroutines are started with direct method calls, not string names, so `StartCoroutine` keeps working after the rename.

Within BeastController, every use of `playerPos` has to change together. That covers the distance loop in `CheckPlayerCount`, the range loop in the chase coroutine, and both `Chase(...)` calls for beast types 1 and 2. The null check in that range loop stays as it is. `capsule.isTrigger = true` on death must point at the same component fetched in `Awake`/`Start` through `GetComponent<CapsuleCollider>()`.

Since nothing should change in behaviour, a check should confirm that the old behaviour still holds. The project must compile with no references to the old names left. A beast with no player within 65 units should still be network-destroyed on the next 10-second check and decrement the spawn count, unless it is dead or the local player is on the boat. A second hit from the same attacker should not add a duplicate entry to `asists`. A beast at zero HP should play its death animation, become a trigger, disable its NavMeshAgent, decrement the count once if it is owned locally, and be cleaned up after 30 seconds. Finally, the spawn controller reference on the local NetworkPlayer should be non-null after startup.